The image cache directory is taken straight from the configured ImageCacheDirectoryPath. An app-relative setting like "~/cache" therefore doesn't resolve to a folder under the web application. This breaks on the background cleaner thread, which has no request. The cache location should resolve under the application's folder from any thread.

Today, when m_cacheDir is still null, CachedFileManager reads ImageTemplateConfiguration.Instance.ImageCacheDirectoryPath and hands it unchanged to a DirectoryInfo. A value written the way the site writes other paths, with a leading "~" or "/", isn't a real file-system path. It gets resolved against the process's current directory, or treated as a root path, instead of against the application folder. Server.MapPath would fix that, but it needs an HttpContext. The cleaner runs on its own thread with no request, so I want something that does not depend on one. HttpRuntime.AppDomainAppPath gives the application's physical root from any thread.

So I'll add a using for System.Web, trim any leading '~' and '/' characters from the setting, and Path.Combine the rest with AppDomainAppPath. The trim matters because Path.Combine would otherwise discard the root when the second part is rooted. One edge case: a fully qualified setting such as "C:\cache" would still win in Path.Combine, which is probably acceptable, but I should check it. I'll leave a comment explaining that the mapping matches the worker's. The worker's own mapping probably needs a look so both resolve to the same folder. A test should confirm that "~/cache" and "/cache" both land under the application root, and that the lookup works when no HttpContext exists.